The open-document dialog's view model can't be created in a working state. Nothing hands it its services, such as the cabinet management adapter, the repository browser, the exception logger, the echoing service, the file explorer adapter, the environment helper and the Splunk publisher. Its commands and reactions are never set up, so the dialog can't open a selected item, launch the web app, fall back to a local file dialog, follow directory navigation, save its visual parameters on unload or close with a result. It should come up fully wired from its dependencies, so the dialog behaves like the other repository dialogs.

OpenDialogViewModel already declares the fields it relies on, including cabinetManagementAdapter, browserViewModel, exceptionLogger, adapter, ndFileExplorerAdapter, environmentHelper and splunkEventsPublisher. It also declares commands like ViewLoaded, OpenSelected, OpenWebApp and OpenLocalFileDialog, plus helpers such as OnViewLoaded, OpenWebBrowser, OpenLocaly, OnSelectedDirectoryChanged, CloseDialog and InitializeVisualparameters. But no constructor assigns those fields or builds those commands. Any binding to them hits null, and the embedded RepositoryBrowserViewModel never hears back from the dialog. I need a constructor that takes the seven dependencies, which the container can resolve.

Most of the body is plain assignment plus building Model as a fresh SelectedDocumentsDataModel. The wiring is the part that matters. ViewLoaded runs OnViewLoaded. ViewUnloaded asks the browser view model to save the static DialogVisualParameters under GetType(), so each dialog type keeps its own layout. OpenSelected should only be executable while the items list is not loading, has a SelectedItem and has no item being renamed. I combine those three properties with WhenAnyValue and turn the result into a command whose completion runs the list's own Open command. That way opening goes through the list's existing logic and isn't duplicated here. OpenWebApp and OpenLocalFileDialog are always enabled and just call their helpers.

I wrap subscriptions in SubscribeSafe and SubscribeUISafe with the exceptionLogger, rather than using plain Subscribe. A failure in a handler should be logged instead of tearing down the observable or crashing the dialog. The navigation tree's PopulatedDirectory change needs to hit OnSelectedDirectoryChanged on the UI thread, which is why it uses the UI variant. The dialog also has to plug two callbacks into the items list. OnDirectorySelected drills into a child folder, and only when the item really is a DirectoryContentItemViewModel; anything else is ignored. ProcessDocuments casts the selection to SelectedDocumentsDataModel. If its Result is in dialogResultsForSaveTreeState, it saves the navigation tree state through exceptionLogger.Process, so a failed save doesn't stop the dialog from closing. It then calls CloseDialog. These helpers probably live in ZentaNor.Client.Common.Infrastructure, so that namespace needs importing. I should still check that ToCommand, OnExecuteCompleted and ReactiveCommandHelper resolve from there.

Some edge cases need care. The lambdas capture the constructor parameter browserViewModel, while WhenAnyValue goes through the BrowserViewModel property, so the property must return the same instance. InitializeVisualparameters has to run last, once everything it might touch is assigned. The existing Dispose override should probably be checked to confirm it releases these subscriptions. Whatever registers this view model in the container also needs a look, to confirm all seven services are available there.

Tests should pin down a few behaviours:
- OpenSelected's CanExecute is false while loading, with no selection, or during a rename, and true otherwise.
- Executing OpenSelected invokes the list's Open.
- ProcessDocuments saves tree state only for results in dialogResultsForSaveTreeState and always closes the dialog.
- OnDirectorySelected ignores non-directory items.
- ViewUnloaded passes the dialog's own type when saving visual parameters.